The codebase is full of explicit casts that do nothing. Some cast a value to the type it already has. Others convert both sides of a comparison when the types already match. They add noise and hide the casts that matter. Remove them without changing any behavior, so the code reads more clearly.

In EnemyAttackHeavy, two loops walk heavyList and read each entry as (HeavyObject)heavyList[i]. The later line already reads heavyList[i].uid directly, so the element type probably already exposes uid. heavyList is most likely a typed List<HeavyObject>, which would make the cast a no-op. I want to confirm the declaration before dropping it. If it turns out to be an untyped ArrayList, the cast is required and the index access would not compile without it. The same cleanup fits elsewhere: an enum compared through int casts, a redundant int cast on FloorToInt and String2Int, and an array index cast.

I am leaving alone any cast that actually converts a value, such as the (int) on String2Element's enum result. Behavior must stay identical. The null check on info and the uid lookup through FindBlock keep working as they do now. A build that compiles cleanly is the main check. I will also check that other files with the same pattern compile after the cleanup.